After losing an amulet level three times in a row with no amulet in stock, pressing the big play button should open that amulet's offer before the level targets popup. Today it can skip the offer and go straight to the targets, so the player never sees it.

In `BigPlayButton`, the click handler opens the offer from `amuletOffers[offerNum]` only inside an inner block. That block also writes the `keyPrefix + amuletResourceName[offerNum] + lvlNum` flag to PlayerPrefs and saves it. When the outer check decides an offer is due but that inner block is skipped, nothing opens it and no return is reached. The handler falls through to `OpenLevelTargetsPopup()`. I haven't confirmed what the inner condition tests. It is probably whether the flag was already recorded, which the comment ties to `IsShowAmuletOffer`.

I'll move the `OpenPopup` call and its `return` out of the inner block but keep them inside the outer one. The flag write stays conditional, and the offer now opens whenever the outer branch is taken. Loosening the inner condition would also be wrong, because it would rewrite the flag. The close callback still opens the targets popup, so `clicked` resets only after both popups close. The `return` keeps the targets popup from opening twice.

A test should record three lost results on level 12 with the amulet prefabs wired in, then press play. It should check that the amuletMoves offer is open and the targets popup is not.